The mapper contract in the entity cache is moving to accept an optional cancellation token on its single-item and list mapping calls, so that long mapping work can eventually be cancelled by callers. The OrderAbad mapper nested in the repository still has the old signatures, so it no longer matches the contract and the build breaks. It needs to accept the token in both directions, and existing callers that pass no token must keep working unchanged.

The nested OrderAbad mapper implements four members. Two MapAsync methods convert between OrderAbadBusiness and OrderAbad, each wrapped in try/catch and returning the destination. Two MapListAsync methods delegate to the source.MapListAsync extension with contextGuid, this, destination and tranName. The index field mappers and the customer compact mapper are all getting the same trailing token parameter, so the shared mapper interface is probably gaining it too. A class that keeps the old signatures would no longer implement that interface. The fix is to append a CancellationToken defaulting to default as the last parameter on all four members, so the shape matches the other mappers exactly. I could add overloads that keep the old signatures beside the new ones, but that doubles every member for no gain. An optional trailing parameter keeps every existing call site compiling with the same meaning.

With the default token nothing behaves differently. It is CancellationToken.None, and the bodies, including the delegation in MapListAsync, stay as they are. The token is accepted but not yet passed on. Whether the MapListAsync extension and the detail repository calls can take a token still needs a look before cancellation actually has any effect. A test should confirm three things: the mapper still satisfies the interface, calls without a token give the same results as before, and list mapping in both directions returns the same items.